The GetFileSystemEntries test checks less than it appears to. For the empty-pattern case, in both the top-directory and the AllDirectories variant, the Alsaren listing is computed and thrown away, and the System.IO listing is built but never compared. An empty-pattern regression in AlsarenDirectory.GetFileSystemEntries would therefore go unnoticed. Both empty-pattern calls should be checked against System.IO's results, as the other patterns already are.

In this test, each pattern case assigns the AlsarenDirectory.GetFileSystemEntries result, trimmed of RootPath, to actualResult. It builds expectedResult from Directory.GetFileSystemEntries on the expected-result tree and then calls CollectionAssert.AreEquivalent. The two string.Empty cases break this pattern. One uses the default search option and one uses SearchOption.AllDirectories. The Alsaren call stands alone as an expression statement, so its array is discarded. expectedResult is reassigned, but no assertion follows. The only thing being tested is that neither call throws. actualResult still holds the previous case's value, so a bare assert added after it would compare the wrong data.

The fix is to assign the Alsaren call to actualResult and add CollectionAssert.AreEquivalent after each expected block, matching the surrounding cases exactly. I want to keep the set-equivalence comparison rather than an ordered one, because entry order may differ between implementations. These assertions depend on the two trees mirroring each other. Other test files are being changed at the same time to restore overwritten sample files and to clean up the expected tree too, so leftovers from earlier tests probably won't make the listings diverge. The test should now establish that an empty pattern gives the same entries as System.IO at the top level and recursively.